When a delivery note is imported into the delivery-info form, only articles whose detail line is of type FO end up in the imported list. Articles that arrive on consignment (FB) and those of type FU are silently dropped. They appear neither in the ArtsIn entries nor in the detail ListView, so the note as imported under-reports what was actually delivered. The FB and FU lines should be imported exactly like FO lines, in file order. FB articles should come through flagged as on consignment, and the existing import test should cover all three kinds.

The parser in the form walks the file lines and builds one StrBollaIN per article. It only does this when an AP line is immediately followed by a line whose first two characters are "FO". Any AP line followed by FB or FU is skipped, so those articles never reach ArtsIn or the detail list. The cleanest fix is to widen that single condition so that FB and FU are also accepted after AP. The rest of the pair handling is then reused unchanged: tipology, description, barcode, quantity, prices, issue and note number.

I prefer this over a separate branch per tipology. Separate branches would duplicate the whole field extraction, which the following lines already do generically from the two lines. One thing I need to check in the code after the condition is that the second line's prefix is stored as Tipologia2. I also need to confirm that ContoDeposito gets set for FB, probably from that prefix. If ContoDeposito isn't derived there, I have to add it, because the test expects it. Another point to check is whether FU needs any consignment or other special flag. For now I treat it just as a normal delivery.

The test is renamed from "two articles" to a general one, since it now exercises all three types. It adds an FB and an FU article after the two FO ones. It asserts the sequence of Tipologia2 values as FO, FO, FB, FU, which pins both inclusion and file order. It asserts that the third entry (the FB one) has ContoDeposito true, and that the detail ListView has four rows. The existing checks on entry 1, the first ListView row, the note number and the date stay as they are. They confirm that adding the new types leaves the existing FO handling and the summary untouched.